The search-index work queue is persisted as JSON. If a save is cut short, the file is left truncated, and loading it then fails or loses the queued items. Loading should fall back to the last good copy, so queued index work survives an interrupted write. A test should cover this.

In this store test, a MarkupText message is saved to the default topic. The test then holds a PaMutex on the index db's JSON path, reads WorkItems through BasePersistedJson.LoadJsonObject, and checks that the queue contains an item for the topic's .pvm file and the host's AppID. Nothing exercises a damaged file. A save that stops partway leaves invalid JSON on disk. The loader probably needs to keep a backup of the last good save and read from that backup when the main file will not parse. Whether the persistence code already does this, and how, still needs a look.

The test change keeps the mutex held for the whole check. It saves the path in a local, loads the queue, then overwrites the file with only its first 10 characters to mimic an interrupted write. A second load must still return the same number of work items. The mutex stays held because the index worker could otherwise rewrite the file in the middle of the check. The existing Assert.Single on the queued item stays as it is.